In the Jlhs liang-card game state, reaching state 2 immediately resets statePlayer to -1 within the same Execution call. Any later call then rebuilds the prefabs and flags and restarts the reveal. State 2 should hold until the game data is reinitialised. The Ybhs version needs the same fix.

Today Execution runs -1 to build prefabs and flags, then 0 to start the reveal, and it registers HideBubble through OnTimerInvokeEvent with TimerInvoke(1). When statePlayer is 2, the trailing block sets it straight back to -1. The comment says the pending callback does not depend on the state. The trouble is that a further Execution call before or after HideBubble fires sees -1 and redoes the whole setup and reveal. That can probably stack a second HideBubble handler and duplicate the display. The Ybhs state has the same block, and its comment states this re-run effect openly.

I will drop the reset in both classes and let state 2 persist until InitGameData resets it. I still need to confirm that InitGameData really sets statePlayer back to -1 in each class. I will also fix the header comment. A test should call Execution again after the state reaches 2 and check that no setup or reveal work repeats and only one HideBubble fires.